The archive importers used for 051 read a source's identifiers as Collection, Encoder, Usage, Origin and MediaType. Our UniqueSource exposes the same values only under GUID-suffixed names, so those importers cannot read it. They need these names, without changing what the existing properties return.

UniqueSource already holds everything the importers need. SourceGuid, EncoderGuid, UsageGuid and MediaTypeGuid are auto-properties with private setters, and the code also uses OriginGuid. The importers look these values up under other names, and Collection maps to SourceGuid, not to a name that matches. Renaming the existing properties would break every caller and Equals, which compares SourceGuid, EncoderGuid and UsageGuid. So I'm adding read-only pass-through getters under the importer names and storing nothing new. That way the values can't drift apart, and equality stays as it is.

A test should build a UniqueSource and check that each new name returns the same Guid as its counterpart, including Collection returning SourceGuid. OriginType is a separate enum and gets no alias. The transfer controller's RequestingUser override changes alongside this, for the same 051 work. The importer code that reads these names still needs a look to confirm it uses exactly these names.